Gamepad window warping can misbehave. Overlapping timer ticks can edit the warp at the same time, and a tick can still run after warping has finished. Gamepad edits should happen one tick at a time and only while warping is active, so the result stays consistent.

Right now the _timer.Elapsed handler calls HandleGamepadWarping(_gamepad.Update()) unconditionally. It is probably a System.Timers.Timer, which raises Elapsed on thread-pool threads. If a tick takes longer than the interval, two handlers can run at once and both mutate the gamepad and warp state. Stopping the timer in FinishWindowWarping also doesn't cancel a callback that's already queued, so a late tick can edit the warp after it has been finalized. The comment claims the handler only runs between Start and Stop, which isn't actually guaranteed.

I'll serialize the handler with a lock on _timer and check _timer.Enabled inside the lock, so a stale tick does nothing. For this to close the race fully, FinishWindowWarping (and probably StartWindowsWarping) should take the same lock around Stop/Start. I still need to look at those. A test should fire overlapping ticks and confirm they never run concurrently, and that a tick arriving after stop makes no edit.